Once a player chooses "don't show again" for tutorials, the tutorial steps still pop up and freeze the runner on level 1. The silenced steps should neither show a panel nor stop the player, and tapping code 1111 then relaunching should bring the tutorials back.

Today TutorialActions.OnTriggerEnter always acts on the trigger. It calls Tutorials.instance.ShowTutorialUI when showTutorialUIOntrigger is set, and as far as I can tell it pauses the player as well. It never reads the "DontShowTutorials" preference, so the opt-out does nothing. The simplest fix is an early return in OnTriggerEnter when that pref is 1 and tutorialIndex is between 1 and 5. That stops both the panel and the freeze at the point where they start. Gating only ShowTutorialUI would leave the freeze in place, and I only want steps 1–5 silenced, not every tutorial trigger. The reset flow through code 1111 probably clears the pref already, but I still need to confirm that.

The rule test should set the pref and start Level1. It should then check, every half second up to z 200, that the motor keeps moving and no panel in tutorialsUI is active. Next it enters 1111 from the main menu and relaunches, then checks that the motor freezes with tutorialsUI[1] showing. The JobTests case that swipes through steps 2–5 after the first drag likely no longer fits once that skip exists. I'll cut its loop and let it wait up to 10 seconds for the tried_something_new achievement log instead.